The transverse bulkhead grid has three problems. Committing an edit to "Pos (#)" that leaves the position equal to the row's name returns early, so the undo transaction opened for that edit is never closed. An exception during a committed edit also leaves the transaction open. Pressing Enter on a row replaces its existing name with a new generated one, so user-chosen names are lost. I also want the control to load without crashing when the workspace has no girders and bulkheads object. Undo history should stay consistent, and only rows without a name should get a generated one.

In ParameterGrid_OnCellEditEnding, a committed edit calls _undoRedoService.BeginUndoTransaction before the switch on the column header. EndUndoTransaction runs only at the end of the commit block, after ListIsChanged is set. The "Pos (#)" case compares the typed value with curRow.DynamicName and returns when they match. That skips EndUndoTransaction and leaves the transaction open. If anything inside the block throws, the catch only writes the message to the console, so the transaction stays open in that case too. Every later undoable action would probably then be folded into the dangling transaction.

For the early return, I replace return with break. The switch then falls through to the common tail, which sets ListIsChanged and ends the transaction, the same path the other no-op breaks already take. ListIsChanged is documented as set for every committed edit, including rejected ones, so this keeps the comment accurate. For exceptions I prefer a local undoOpen flag over try/finally. It is set true right after Begin and cleared just before the normal End, so a throw from inside EndUndoTransaction itself does not trigger a second End. The catch ends the transaction only when the flag is still set, which covers failures between Begin and the normal End without ever ending it twice. I update the comment above BeginUndoTransaction to say that an exception ends the transaction in the catch.

In ParameterGrid_OnPreviewKeyDown, both branches of the "#" check currently assign a freshly generated name. Rows that lack the prefix get it added, and otherwise the row is renamed anyway. The result is that Enter always overwrites DynamicName. I keep the prefix fix as it is and make name generation depend only on string.IsNullOrEmpty(gItem.DynamicName), using DynamicObject.SuggestNewElementName("TrvBhd", ...) as before. The doc comment needs to state the new rule.

At load, _girdersNBulkheads comes from FirstOrDefault and can be null, so I null-propagate when setting the view source's Source. The sort description is still added afterwards. The key handler still dereferences _girdersNBulkheads when it generates a name, but that probably only happens when the grid has rows, so a source exists. I still need to check whether other handlers assume it is non-null.

Tests should cover several cases:
- Committing a "Pos (#)" value equal to the row name leaves no open undo transaction and sets ListIsChanged.
- An exception thrown mid-edit results in exactly one EndUndoTransaction.
- Enter on a named row keeps its name.
- Enter on an unnamed row, with or without the "#" prefix, produces a generated "TrvBhd" name.
- A workspace without GirdersAndBulkheads loads the control without throwing.